The currency rate source and the download addresses for the mobile API package and the PWA package are fixed in code. A deployment that has to fetch exchange rates from a mirror or proxy, or host the API and PWA packages somewhere else, needs a rebuild to do it. These addresses should be settable from the appsettings.json next to the program, in the same way the licence API URL already is. When a setting is missing or left blank, the program should keep using its built-in default, so existing installations behave exactly as they do today.

AppConfig reads appsettings.json from AppContext.BaseDirectory the first time it is used. It fills in the Database section, the Kiosk number and Licence.ApiUrl. A blank ApiUrl becomes null, which means offline, and any trailing slash is trimmed. LicenceApiUrl calls EnsureLoaded before it reads or writes, and setters exist so tests and scripts can redirect values. The currency service, however, builds its daily URL from its own BaseUrl. MobileServer probably holds its API.rar and PWA.rar addresses as constants. None of these three can be changed without recompiling.

I plan to add three nullable settings: CurrencyRates.Url, Downloads.ApiUrl and Downloads.PwaUrl. Each gets a static backing field and a property that follows the same EnsureLoaded pattern in its getter and setter as LicenceApiUrl, so tests can override them the same way. Null means "use the caller's default," and each caller falls back with ?? to its current value. The currency service does this by building from AppConfig.CurrencyRatesUrl ?? BaseUrl. The download paths in MobileServer still need checking so they apply the same fallback.

Rather than copy the nested TryGetProperty chain three more times, I'll write a small helper, ReadUrl(root, section, key). It returns the trimmed string only when the section is a JSON object and the key holds a non-blank string, and null otherwise. The Licence block can stay as it is. Changing it now is not necessary, and it has its own slash handling. I'll also update the class summary to list the new sections and say that blank means the code's default.

There are some edge cases. The currency URL has path segments appended after it (/yyyyMM/ddMMyyyy.xml), so I strip its trailing slash to avoid a double slash, the same way the licence URL is handled. The download URLs point to whole files, so I trim whitespace and nothing else. A section that is a string or array instead of an object, or a key that is a number, is ignored and gives null instead of throwing. A missing file probably leaves all three null, because the existing load path never reaches these assignments.

Tests should check several things. A config containing all three settings should expose them, with the currency URL's trailing slash removed. Whitespace-only or missing values should produce null. Wrongly typed sections should give null without an exception. Assigning through the setters should override what was loaded. For the currency service, the built URL should use the configured root when one is set and BaseUrl when it is not.